The game controller does not build against the current fight-state model. It checks car fights against a Prepare value of a separate car-fight enum, checks normal fights for a SelfTurn state, and points the final confirmation menu at a "DemoVersionEnd" handler. These names need to line up with the shared FightState values and an existing menu action, so the project compiles and behaves consistently again.

Today the no-special-UI check counts a car fight as idle when `carFightState == CarFightState.Prepare`. The local-map formation loop runs only when `fightState == FightState.SelfTurn`. Other controllers, such as the BGM and hero icon code, compare `FightController` against `FightState.notFighting` and `FightState.fightStarted`, and the BGM code compares `CarFightController` against `FightState.notFighting`, so the car fight probably uses the same `FightState` now. The idle check becomes `FightState.notFighting`, and the formation branch keys on `FightState.fightStarted`. Mapping SelfTurn to fightStarted treats any active fight as qualifying, not one specific turn. That is the closest value the shared enum has, but I should still check that the loop body does nothing wrong if it runs for the whole fight.

The confirmation menu at the end currently calls `CallSureMenu("DemoVersionEnd")`. I'll switch it to `"QuitGame"` with empty strings and `false` for the other parameters, reusing an existing handler rather than adding a new one. I still need to confirm that signature and what the `false` flag controls. Tests should check that `haveNoSpeUI` is true when no car fight exists or the car fight is `notFighting`. They should also check that the formation logic runs only during `fightStarted`.